Several small misbehaviours in the generator need fixing. A two-character name with no dot gets a stray underscore appended. A silent choose block still logs its otherwise branch. A file mask with no folder part loses its first character. Cleanup deletes a folder and everything below it as soon as the folder has no files of its own, even when subfolders still hold content. A retract step with a missing or non-numeric "steps" attribute fails instead of being treated as 0. Generated output and cleanup should be predictable and should never destroy content.

The name check compares `indexOfDot` against `unnamed.Length - 3`. When there is no dot, `LastIndexOf` returns -1, so any two-character name matches and gets "_" appended. I'll also require `indexOfDot != -1`. In the choose handling, the otherwise branch calls `Log(otherwiseNavigator)` unconditionally, while the logging after `ExecuteAllSteps` is already guarded by `!silent`. Wrapping the first call in the same guard makes the branch consistent.

The delete-by-pattern code takes the mask with `pattern.Substring(subpath.Length + 1)`. That assumes a separator always follows the folder. For a bare mask like "*.txt", `subpath` is empty, so the substring drops the leading '*'. If `GetDirectoryName` returned null, the call would throw. `Path.GetFileName(pattern)` gives the mask directly and handles both cases. The folder removal currently checks `Directory.EnumerateFiles(path)` and then calls `Directory.Delete(path, true)`. A folder whose only content is in subfolders is wiped recursively, and that is data loss. I'm switching the check to `EnumerateFileSystemEntries`, so the folder is removed only when it is truly empty. I'm keeping the recursive flag, since with an empty folder it no longer matters.

For retract, `GetAttribute` returns an empty string when the attribute is missing, and `Convert.ToInt32` throws on that. The comment's promise that a missing or empty value becomes 0 therefore doesn't hold. `int.TryParse` leaves `retract` at 0 on failure, which matches the comment.

Tests should pin down several cases. A two-letter dotless name must stay unchanged, while "Strings.fr" still gets its underscore. A silent choose must produce no otherwise log. A root-level mask must match the right files. A folder with only a non-empty subfolder must survive cleanup. Retract must handle an empty or missing "steps" attribute without throwing.